The pieces of the OrderEntry class disagree on who the current employee is and which object talks to the scale. This piece still stamps lines with a different employee source and calls the scale through a different object than the other pieces. A line built here can therefore carry a different employee code than lines built elsewhere, and the weighing state may not be the same one the rest of the sale uses. Every piece should take the employee from the waiter serving the sale and use one shared scale object, so lines, weighings and reports agree.

Right now, when a weighed article is sold here, the sale passes CurrentEmployee.Codigo to ScaleDevice.VenderPLU. If that succeeds, it reads the weighing identifier from ScaleDevice.IdentificadorPesaje before ConfirmarPesada can still cancel the line. Later in the line build, linea.Empleado comes from CurrentEmployee, or 0 when there is none. Articulo_De_Peso uses ScaleDevice.HePesado() when not _isWeighing, and the success path ends with ScaleDevice.InicializaModoPesado(). The other pieces of the class already go through ScaleLock for VenderPLU and IdentificadorPesaje. They are also moving their employee references (CashDesk, WaiterRow) over to CurrentWaiter. This piece is the one left on the old names.

I will point every scale call here at ScaleLock and every employee reference at CurrentWaiter. I could keep the old names alive as aliases, but that would leave two sources of truth for the employee and two handles on the scale state. The weighing flags (HePesado, the mode reset) have to be the same state that VenderPLU set, so all four calls need the same object. Mixing ScaleDevice and ScaleLock within one line build is probably exactly how a weighing gets lost.

The behaviour around the calls stays as it is. A failed VenderPLU still returns Nothing before any line exists. The identifier is still read straight after a successful call. InicializaModoPesado still runs only on the success path, so earlier returns leave the scale mode alone. A missing waiter still gives Empleado 0. Once this is done, I need to search the project for remaining uses of ScaleDevice and CurrentEmployee and check whether they are still declared anywhere or can go. I also need to confirm that CurrentWaiter is set at the points where CurrentEmployee used to be.

A test should pin down a few things. A line built with a waiter set carries that waiter's code in Empleado, and carries 0 with none. VenderPLU receives the same waiter code. After a confirmed weighing, the line's transaction number is the identifier ScaleLock returned. Outside _isWeighing, Articulo_De_Peso is True when ScaleLock reports a weighing.